The main window's code-behind is spread over several partial files, and a few pieces sit in files that have nothing to do with them. The arrange-selected-sections handler, the restore-from-backup routine and the small display records for screens, canvas views, layouts and priorities are mixed in with unrelated settings and dialog code, so they are hard to find and review. I want them kept together in one place, with no change in behaviour.

Separately, the section choices in pickers show record-style text such as "SlotChoice { Number = …, Label = … }" instead of their label. They should show the label only.

Today the `MainWindow` partial class is split across files, and the members I care about are scattered. `ArrangeSelected_Click` and the `CanvasScreen` record sit in a large file alongside unrelated handlers. `RestoreBackupAsync` sits next to the keyboard hotkey handler. The nested `MonitorItem`, `CanvasViewItem`, `LayoutItem` and `PriorityItem` records sit at the bottom of that large file after `Exit_Click`. The file I'm editing already holds `SlotChoice`, declared as a partial positional record. I will make it the home for these small helpers and the two self-contained workflows, and delete them from their current files so nothing is defined twice.

The one behavioural gap is `SlotChoice`. A record's compiler-generated `ToString` prints the type name and every property. Anything that binds a list of these without a display member path therefore shows that noise. The monitor, canvas-view and layout item records already override `ToString` to return their label or name, and `SlotChoice` should match them. The positional declaration is already `partial`, so I can add a second partial declaration that carries only the override and leave the parameter list where it is. That is less disruptive than rewriting the declaration or adding display bindings at every use site.

I am moving the logic in the other members, not changing it. `ArrangeSelected_Click` still reads the selected `PriorityItem`s, parses the `SectionArrangement` from the picker tag, and asks `LayoutEditing.TryArrange`. It checks every arranged slot with `TableTilingEngine.CanPlaceSlot` before any slot is written back to `_slots`, so the edit is all-or-nothing. `RestoreBackupAsync` still takes only the layouts and active id from the backup. It keeps the session's lookup mode, grid, automatic-layout and hotkey settings, forces `AutoTileEnabled` off, and applies nothing unless `SaveRecoveredAsync` leaves `LastError` null. It records the restored snapshot so the promised Undo works. I want these bodies to move over unchanged so the move can be reviewed at a glance.

Moving code means this file needs the right usings. `SectionArrangement`, `LayoutSnapshot` and the settings types probably live under `PokerTilingManager.Models`, so I'm adding that namespace. `CanvasScreen` needs `Rectangle` to mean `System.Drawing.Rectangle`, because the working area comes from screen bounds. I'm aliasing it explicitly because the project probably also has WPF shape types in scope, and a bare `Rectangle` could be ambiguous. The LINQ calls in the arrange handler rely on `System.Linq` being available, probably through implicit usings, and that still needs a check. Nested records default to private, so the other partial files keep access to them.

In the preset dialog, the selection check has to test for `LayoutPreset` rather than `LayoutPresetOption` when it fills the default name. `RequiredTileSpace` and `DrawPreview` need to exist there, because that dialog calls them. That file uses the WPF `Rectangle` for preview shapes, which is exactly why my alias is file-local and not global.

For tests, I'd pin down three things. `SlotChoice.ToString()` returns exactly `Label`. Arranging a selection where any arranged slot can't be placed leaves `_slots` untouched and sets the "No sections were changed" status. Restoring a backup keeps the current session's non-layout settings and leaves tiling disabled. The build itself also guards against leftover duplicate members in the partial files.